Within the MyriadMedia class there is no way to give an item its artists or its title directly. Only the artist and title read from the item's file can be used, even though a backing field for a forced first artist is already declared. Callers such as the replication and segue code need to supply an ordered list of artists, a single first artist, or a title in place of the file's metadata. These values should survive JSON serialisation and keep bound views up to date.

The class already declares the private field _ForceFirstArtistName, but nothing exposes it, and there is nothing at all for a list of artists or for a title. Bound UI, the artists summary in particular, cannot reflect a forced artist. I plan to add public properties beside the existing ForceItemDescription and follow its pattern. ForceArtistNames will be a List(Of String) with a new _ForceArtistNames field. ForceFirstArtistName will wrap the existing field. ForceItemTitle will get a new backing field. Each one carries JsonProperty with NullValueHandling.Ignore, so an unset override is left out of the serialised output and an older payload still loads.

The artist setters also have to raise a change notification for "ArtistsSummary", because that summary probably depends on these overrides. I still need to check that ArtistsSummary actually prefers the list, then the first artist, then the file's artists. The scalar setters notify only when the value changes or the current value is Nothing. The null check on the current value means assigning Nothing to an already-Nothing field still notifies, which is harmless. The list setter always notifies, since comparing lists is not worth it here. A test should confirm that a null override is omitted from JSON and that a set one round-trips, and that setting ForceArtistNames fires both ArtistsSummary and its own notification.